The reputation screen has two problems. First, when a mission star is awarded, the star flies toward the wrong slot. It targets the next star's position instead of the one actually being filled, and on the last star it can run past the end of the positions array. Second, the "MISSION COMPLETE" title is hardcoded in English, so it stays untranslated when the game runs in another language. The star should land in its own slot, and the title should follow the active language like the rest of the localized text.

In the star animation branch, when `animating` is false, the code plays the "Game_Star" sound and increments `missionStarToAnimate`. Only after that does it compute `missionStarPosWithoutAnimationOffSet` from `missionStarsPosition[missionStarToAnimate]`. Because the index is bumped first, the first star reads element 1 instead of element 0, and every later star is one slot ahead. If `missionStarToAnimate` reaches the last valid index before the increment, the lookup goes out of bounds. The fix is to read `missionStarsPosition` with the current index and increment afterwards.

I could instead subtract one inside the indexer. That keeps the odd ordering, though, and it depends on the counter's starting value, which I still need to check where `missionStarToAnimate` is initialized and reset. Moving the increment after the position computation is clearer, and it leaves the counter's final value unchanged for any code that reads it later. I should also check whether anything else in the animation path relies on the already-incremented index, such as drawing code that decides which stars are "done" from `missionStarToAnimate`.

For the title, the `GUI.Label` over `missionBackGround` hardcodes "MISSION COMPLETE". I'll route it through `LanguageManager.GetText` with a "mission_complete" key, matching the localization approach used elsewhere. That key then has to exist in every language table, or the label will probably show a missing-key fallback.

A test should give several stars with distinct `missionStarsPosition` entries and assert that the nth awarded star targets entry n−1, with no out-of-range access on the final star. It should also switch the language and confirm the title changes.